The loop that copies an asset's tag and field values into the asset data object uses names that tell a reader nothing. The counter is `cnt1`, and the identifiers are `original1`, `orignial2`, `original3` and `orignial4`, two of which are misspelled. This makes it hard to see that the counter is the position in the field list, or which identifier is the original slot and which is the updated slot. The code should read clearly and keep exactly the same behaviour.

Right now the block reads the tag's original and updated identifiers from `arrfield[cnt1]` with `cnt1` at zero. It sets both the original and the updated value to `assfile.TagField.Original` and increments the counter. It then walks `assfile.FieldValues` and, for each item, does the same thing at the next position in `arrfield`. After that it calls `App.DAUtil.SaveAsset(adata)`. The names hide all of this. `cnt1` says nothing about being an index into `arrfield`. The numbered `original`/`orignial` pairs also suggest a pattern that isn't there, because the "orignial" ones are actually the updated identifiers. That is easy to misread as two original values.

This is a rename only. I'll call the counter `fieldIndex`. The tag's pair becomes `tagOriginalIdentifier` and `tagUpdatedIdentifier`, and the loop's pair becomes `originalIdentifier` and `updatedIdentifier`. I'm keeping the tag's names distinct from the loop's so the special first slot stays visible. I thought about folding the tag step into the loop or adding a bounds check. The existing comment already warns that a `FieldValues` list longer than `FieldList` minus one throws. Changing that would alter behaviour, though, and it belongs in its own change. The casts to `Asset.AssetValueFields`, the calls to `SetOriginalValue`/`SetUpdatedValue`, and the fact that the updated value is seeded from `Original` all stay as they are.

All of these are locals inside the block, so nothing else should need to change. A simple grep for the old names in the file is still worth doing to be sure. A test should confirm that, for an asset with a tag and several field values, each position gets matching original and updated values in field-list order. It should also confirm that a `FieldValues` list longer than `FieldList` minus one still throws as before.